When a player finishes a challenge and returns to the challenges screen, it should open on that challenge's own campaign. Today it opens on some other campaign, so the player has to find and select the right campaign to see their result on its card.

Right now the scene setup broadcasts Message.SceneActivation with m_SceneParameter first, and only then checks whether the parameter carries a challenge and calls ShowChallenges. The campaign list on the challenges screen probably takes the campaign to show from that parameter when it wakes. But it wakes inside ShowChallenges, which runs after the broadcast, so it misses the message and falls back to its default campaign. I'd rather fix the order here than have the list pull the parameter itself. So in the challenge branch I call ShowChallenges first and broadcast afterwards, with a comment saying why. In the main-menu branch I keep the old order, broadcasting before ShowMainMenu.

The repair muting still goes out before ShowChallenges, and now before the broadcast as well. I still need to check whether any other SceneActivation listener expects the challenges UI to be inactive when the message arrives. The end-to-end test should drop its manual click on the second campaign entry. It should then just wait at the main menu until the HumanPark card appears, and assert that its first objective bit is filled.